Save files are kept in a folder named "Rex Rocket" under the user's local application data, and the menu builds that path on its own in several places, separate from where the game writes saves. The saves should live in a folder named after this game, SYSAZA. Every part of the menu that clears or deletes a slot must follow the same folder, so deleting a save always removes the file the game actually wrote.

Today the game's partial Game1 class writes saves through a private SaveDir property. It joins LocalApplicationData with a SaveFolder constant of "Rex Rocket", and a comment says this is the folder GameState_Menu deletes saves from. The menu does not use it. It builds the same path by hand in four places: the confirm branch that clears state through shouldDeleteState and picks save_file_N.txt, and the three per-slot delete handlers for save_file_1, _2 and _3. They only match because the literal strings happen to agree. If I rename the folder in one place only, the menu would delete files in a folder the game no longer uses, and the slots would reappear after a restart.

I won't copy the new folder name into the menu. Instead I'll make SaveDir public, point it at "/SYSAZA/", and have the menu use Game1.SaveDir everywhere. That leaves one place to change in future, and the SaveFolder constant is no longer needed. SaveDir already ends in a slash, so appending "save_file_N.txt" gives the same shape of path as before, and the menu's mydocpath plus filename concatenation still works. Saves already sitting in the old "Rex Rocket" folder won't be found after this. Whether they should be moved still needs a look.

The tests' SaveFile helper builds its own path with Path.Combine and the old folder name. It should use Game1.SaveDir as well, so ClearSaves and the assertions check the folder the game really uses. A test should save into a slot, delete it from the menu, and check that the file under SaveDir is gone.